The calculation code's per-check working state and its sub-results carry unreadable names such as JLIOMEOHMHNOEDMPAJCPOJEGMGLEAFJENAHP and EEBFPEFNPIHFMBHKBNKMKBMCMJCNPKBHHODH. That makes it hard to follow what a method like the bearing-strength computation reads. The state class and its main sub-check fields should have descriptive names for compression, bending, shear and the tension modes. Names must be consistent across every partial declaration and caller, and numerical behaviour must stay exactly as it is.

ComputeBearingStrength takes the working-state object and computes the loaded area as width times length. It takes the smaller of two products: the area times the compression sub-object's strength value times the square root of the dispersed-to-loaded ratio, and three times the area times that same strength. It then multiplies by a second compression coefficient and divides back by the loaded area. The only trouble is readability: nothing in the names says the parameter is the check state or that the sub-object is the compression check. I want to rename the class to CheckState and the compression field to Compression. I'll leave the leaf fields like HCCFOJGIDJOLEPEDDDKDGCFCMIOGDGENAJNJ alone for now, because renaming them means confirming what each one holds, and that belongs in a separate, narrower step.

The class is partial and declared in several places. Every declaration has to get the same new name, or the parts split into different types. That includes the ones nested in BBClipCalc and the one holding MainSection, and each declared accessibility should stay as it is. Callers need updating too: the constructor use in the RTube routine, the cast in InvokeRowResistance, ComputeClipSection and ComputeClipEccentricity. The same pass renames the sibling fields and their types, giving Mode1–Mode3, TStub, Bending, Shear and the clip item types. A build error will catch any missed reference. Tests should confirm that bearing results and the RTube ratios come out unchanged before and after, including the case where the ratio cap of three applies.